The tests for the quitação (settlement) screens cover only the happy paths: vendas appearing on the screen, closing out a sale, and the report totals. None of them checks that the screens refuse bad input. Add tests that pin down these refusals:

- a desconto above the user's configured limit is rejected and reset;
- a pagamento above, or different from, the amount due for a CONVÊNIO/CREDIÁRIO client is refused and no financial title is created;
- the client search rejects an unknown client and an inverted date range;
- invoice generation refuses to run when no sale is marked.

These guards protect money, so a regression there should fail the build.

The existing fixture for FormQui001 already has a Fechamento helper that opens the screen for a seeded Cliente and runs a sequence of scripted steps built with Passos: Em to act on a form of a given type, Responde to answer a message box by its text, Clica, Tecla and Controle. The current tests drive the normal flow and then assert on database rows or report lines. What is missing is any test where the screen shows a warning and backs out. I want to add those without changing production code, so each test only scripts what a user would do and checks what comes out.

For the desconto and pagamento rules, the user types a value and presses Enter in the field. Setting Text alone would not fire the validation, because that validation probably sits in the KeyDown/KeyPress handler. I'll add a small Digita helper that sets the TextBox and sends Enter through Passos.Tecla. That removes four repeated lines per step. The scenario then runs in order: a 20,00 discount triggers "Desconto Maior Que o Configurado !", and after that I read the box back and expect "0,00". Then 60,00 hits "Valor de Pagamento Supera Valor a Receber !", and 40,00 hits the CONVÊNIO/CREDIÁRIO message. F9 then leaves the screen. The values assume the seeded sale totals 50,00, which the report test's "Total Geral" ending in 50,00 suggests. The 20,00 discount exceeding the configured limit depends on the fixture's user setup, and I should confirm that. The final assertion queries TB_TITULO_FINANCEIRO by COD_RELACIONADO and expects zero rows, which proves nothing was written after the refusals.

FormSl003, the client search, is not opened through Fechamento. So I show it modally inside Passos.Executar and capture the DialogResult. First I enter a nonexistent code, 999999, and expect the "Não Foi Possível Encontrar Cliente Para Essa Pesquisa." message. I also check that F12Button stays disabled, so the search cannot be confirmed without a client. Next the real Cliente is entered. Then medtDe is set to a date after medtAte (30/04/2024 to 01/04/2024) and F12 should produce "Dados Inválidos !". Finally F9 cancels, and the result must be DialogResult.Cancel, not OK.

The nota fiscal case is harder. Marking a sale in vendaDataGridView happens in the vendaDataGridView_CellClick handler. Synthesising a real mouse click on a grid cell in a test is fragile. Instead I set CurrentCell and the selected row and invoke the private handler by reflection with a DataGridViewCellEventArgs for the MARCAR column. The test depends on that handler's name, but it exercises the form's own toggle logic. Calling Marca on rows 0 and 1 is meant to leave nothing marked, assuming rows 0 and 1 start marked by default. That assumption needs a look. F7 opens formRelatorio, and there I select row 11 of relatorioDataGrid, press F5 through P003.Tela.Tecla, then Return. I'm relying on row 11 being the nota fiscal option, which I also need to verify against the menu order.

One edge case matters for the message steps. Responde matches on exact text, accents and trailing " !" included. If a message differs, the step never fires and the test will likely hang or time out instead of failing cleanly, so I copy the strings carefully.

Every test ends by leaving the screen with F9, so later tests start from a clean state. The first two each pin down two things: the specific message is shown, and nothing is persisted or confirmed afterwards.